The HPGL reader does not build against the current CNC utility library, so HPGL files cannot be opened from the main application. Users need HPGL and DIN 66025 files to open, display and save again like the other supported formats, without any change in how they are read.

The HPGL reader's constructor creates its PolygonList with Dimension.xyz and keeps the polygon list and the writer on one shared temp file. It also imports RaldaVia.Utility.File.Bin. The Dimension values the DIN 66025 reader needs now appear as Level2D and Level3D, so `xyz` probably no longer compiles. Nothing in this file appears to use the Bin namespace, so I drop that import too, as in the sibling reader.

The old value xyz names three axes, so Level3D is the matching value, not Level2D. The third argument, false, and the LoadExactly setting stay as they are. Any other code that compares GetDimension() against the old names still needs a look. A test should load a small HPGL file the way the host does, through Create and GetVectors, and check that the pen-up and pen-down points come back at the expected coordinates.